The opaque handle types are confusingly named. The point-monitor delegate is stored in a handle typed as `EditorHandle`, while the real editor handle is called `EditorHandle2`. Each handle type should say what it holds, so the two can't be mixed up and the interop helpers read correctly.

Right now the 8-byte handle structs include `EditorHandle` and `EditorHandle2`. The helpers that store and fetch a `PointMonitorEventHandler` through a GCHandle take `EditorHandle*`, namely GetPointMonitorDelegate, GetPointMonitorTarget, SetPointMonitorDelegate, FreeOpaqueHandle and AllocateOpaqueHandle. The helpers that hold an `Editor` take `EditorHandle2*`, including GetEditorFromHandle, GetEditorFromPointer, SetEditorHandle and FreeEditorHandle. So the type names mislead about what each slot holds. I'll add a dedicated `PointMonitorHandle` with the same layout (Sequential, Size = 8, one long). The point-monitor helpers move to it, and the editor helpers take `EditorHandle`. I drop `EditorHandle2` entirely.

The layout stays identical, so only signatures change. I'm not keeping `EditorHandle` for point monitors and adding a new editor type, because that would leave the misleading name on the wrong thing. Every caller and native struct declaration that embeds these handles probably needs updating too, and I still need to check them. While I'm in there, I'll also rename the generic Free/AllocateOpaqueHandle and the `No` variants to per-type names.

This is type-only, so the main check is that everything compiles. A test should round-trip an Editor and a point-monitor delegate through their respective handles and confirm each comes back intact.